The operator members used to chain filter sub-conditions have been renamed to upper case, `AND` and `OR`. The command view models that build selection filters still use the old `And` and `Or` spellings, so they no longer build. These include the file-product, package/pattern and reviewer restrictions. Every such reference should use the new names so the solution compiles again. The filters must select exactly the same elements as before: same predicates, parameters, negations and combination order. Users rely on these filters in the selection dialogs.

In this command file, several filters are built as `CombinedCondition` collections of `PredicateCondition` entries. Every entry after the first says how it joins the previous one through `CombinationOperatorToPreviousCondition`, set to `Operator.And` or `Operator.Or`. Three restrictions follow the same pattern: a "FileProduct" stereotype check, then a negated `ElementChildrenContainsAllIdsIn` on `usedIdsString`. A longer one mixes `IsOfType` checks for IPackage, DirectoryProduct, Pattern and FileProduct with `IsElementInPatternHierarchy` and a negated `ElementHasIdIn`. The reviewer restriction pairs `IsActiveProjectUser` with a negated `ElementHasIdIn` on `notUsedIds`.

The operator members are now spelled `AND` and `OR`, so every `Operator.And` and `Operator.Or` reference here fails to compile. The same breakage probably affects every place in the solution that chains conditions. The dashboard chart/KPI filters and the activity and pattern filters in the activity view models are already known to need it. I still need to search the whole solution for any other `Operator.And`/`Operator.Or` uses.

An alternative is to keep the old members as aliases with the same underlying values. That would leave these callers untouched. I don't want that, because two names for one value make `ToString` and any name-based serialization ambiguous. It also keeps the inconsistent spelling alive. A straight rename at each call site is mechanical and keeps one canonical name per operator, so I'll do that.

The risk in a mechanical edit is semantic drift, so I'll be strict about the mapping: `And` becomes `AND`, `Or` becomes `OR`, and nothing else changes. In the package/pattern filter the order of sub-conditions decides how OR and AND groups read. Swapping even one operator would silently widen or narrow what the dialog offers. The `Negate` flags must also stay as they are, including the explicit `Negate = false` on `IsElementInPatternHierarchy` and the `Negate = true` on the id exclusions. The reviewer restriction sets an operator on its very first sub-condition too. That is probably ignored, since nothing precedes it, but I'll rename it rather than drop it so behaviour is provably identical.

Filters or conditions may be persisted somewhere by operator name rather than by numeric value. If so, previously stored data would still carry "And"/"Or", and that needs a look separately from this compile fix. Nothing in this file reads persisted operators. I'll check the serialization path for `CombinedCondition` and make sure it either stores numbers or tolerates the old names case-insensitively.

For verification, the first bar is that the solution builds with no remaining references to the old member names. Beyond that, a test should build each of these filters against a small fixed element tree and check the selected set. For the file-product restriction, elements whose children already contain all used ids must be excluded. For the package/pattern filter, only packages, directories, patterns in the owner's hierarchy, and file products not in `tmpUsedIdsList` should be selected. For the reviewer filter, only active project users not in `notUsedIds` should be selected. Running the same assertions before and after the rename pins down that only the spelling changed.